Many view models now derive from Raldero.Infrastructure.BaseClasses.NavigationAwareDataViewModelBase instead of the Raldero.Components one. Callers that pass its NavigationViewModel into the permission helper's ProtectView no longer compile. View protection must keep working without editing every call site.

Today ProtectView has two public shapes. One takes a callback pair and a SuppressMsg flag. The other is a short form that forwards with the exception thrower and suppression set to true. Both take the navigation view model as ISupportViewPermission. Per the comment, the switched base class types NavigationViewModel as Raldero.Infrastructure.UI.ViewModelBase. So existing calls that pass NavigationViewModel straight in no longer bind to either overload. I can either add casts at every call site or add overloads that take ViewModelBase and cast to ISupportViewPermission. The overloads keep call sites untouched, and each one is a one-line forward.

The cast is unchecked. If a ViewModelBase that is not ISupportViewPermission gets passed, it throws InvalidCastException. I should check that every navigation view model actually implements the interface. The forwarding must also keep the defaults: the callback form defaults HasNoPermissionCallback to null and SuppressMsg to false, and the short form keeps its existing thrower and suppression behaviour. A null NavigationViewModel passes through the cast as null, same as before.

A test should pin three things. A ViewModelBase argument resolves to the new overload. Permission granted invokes the callback. Permission denied behaves as it does on the existing path.